When C# code reads or writes a Lua value that is not a plain table, for example a userdata, or a table whose metamethod raises, the Lua error takes the whole process down instead of reaching the caller. A script that does `pcall(StreamWriter.Write_3, sw, bytes)` should get back `false` and "attempt to index a userdata value", and then keep running in the same state. Related gaps: a missing entry Lua file should be logged so the game carries on, and a static that has a getter but no setter should refuse assignment from Lua.

Today `lua_gettable`, `lua_getfield`, `lua_settable` and `lua_setfield` are bound straight to the native library. Each of them can run `__index` or `__newindex` metamethods, or raise "attempt to index" on a value that cannot be indexed. That error is thrown with a longjmp. When these calls come from C#, for instance inside a generated wrapper that the trampoline is running, the longjmp would have to unwind through managed frames to reach the enclosing `lua_pcall`. It cannot do that safely, so the process ends. Indexing a byte array as if it were a table is enough to cause this.

My fix is to keep every error-raising access inside a Lua function called under `lua_pcall`. The error then comes back as a status code, and I rethrow it in C# as a `LuaException`. I expect the trampoline already turns that exception into a Lua error on the Lua side of the boundary, but I should confirm this. A table with no metatable cannot run a metamethod, so for that case raw access behaves the same and costs less, and I keep it on the fast path. Any other value goes to a small getter/setter pair. I load that pair once per state and cache it in the registry under `cs_get` and `cs_set`. I could instead check types in C# up front, but that cannot predict what an arbitrary metamethod will raise, so the pcall route is the only one that covers every case.

The error text should match what Lua's C API gives, "attempt to index a userdata value". If the chunk indexed a parameter directly, Lua would name the variable in the message. Passing it through an identity function `v(t)` avoids that. Naming the chunk "=cs_access" gives a fixed position prefix, `cs_access:1: `, which I strip before throwing.

Some edge cases need care. `rawset` on a plain table still raises when the key is nil or NaN, so in `lua_settable` those keys must take the pcall path; `lua_setfield` always has a string key, so it does not need this. Negative indices move once I push the accessor, so I convert them to absolute form first and leave pseudo-indices like `LUA_REGISTRYINDEX` alone. On error I set the stack top to what the native call would have left: anything it pops (the key, the value, or both) removed and nothing pushed. Finally, my own registry lookups must not call the new public wrappers. That would send every registry access through this path. So `PushAccess` and the wrapper registration in the function-pushing code call the native `lua_getfield_native` / `lua_setfield_native` directly.

There are two related fixes in other files. `DoFile` currently reads the file with `File.ReadAllText`, so a missing entry file throws a C# exception instead of being logged. I will bind `luaL_loadfile` and send its status through the same load-error logging `DoString` uses, so "cannot open ..." ends up in the log and the state stays usable. Also, in `createcstable`, `__newindex` does a plain `rawset` when a key has no setter. For a static that has a `get_` accessor, this stores a shadow value that hides the live getter. Instead it should raise "cannot set <name> of <class>".

Tests should pin down several things. The byte-array `Write_3` call under `pcall` must return false with exactly "attempt to index a userdata value". A later C# exception in the same state must still be catchable. A missing entry file must be logged and the state must keep answering. Assigning to `FxCacheMan.LodIndex` must fail, and the getter must keep following `lodLevel`.